Power-ups in the fish player controller misbehave. The speed boost and the shield end based on the boss timer instead of their own timers. Levelling up while in boss/hunt form also makes the next fish form appear alongside the boss. Each effect should end on its own timer, and only the boss form should show while hunting.

The speed-boost branch counts down timeUpSpeedNow. The branch that resets Time.timeScale to 1 and hides speedEffect checks timeBossNow <= 0, though. So the boost ends whenever the boss timer happens to be zero, not when its own time runs out. The shield block has the same slip: it counts timeProtectNow, but turning off protect and clearing isProtect is gated on timeBossNow. Both look like copy-paste mistakes. The fix is to test each effect's own counter. I keep the existing timeScale > 1 and isProtect == true guards so the reset still runs only once.

Below the last form, UpFishLevel always activates the next form and hides the previous one. During a hunt the boss form should be the only one visible, so I activate the new form only when isHunting is false. The doc comment says HideBoss shows the current form when the hunt ends, which is worth confirming. Tests should cover three things: the boost ends when its own timer reaches zero, whatever the boss timer holds; the same holds for the shield; and levelling up mid-hunt leaves the new form hidden.